The cleaning and word-grouping in this class can only be used as one fixed pipeline. That pipeline is tied to the main reader's own settings. The companion screens in the SpeedReaderEnhanced namespace (the reader, Preferences and Repair) need to do several things with text: remove page numbering, fix bullets, collapse repeated characters, normalise spacing so a text is recognised again for its bookmark, strip wiki "[edit]"/"[12]" marks, mend "chaPter" from PDFs, and split text into display groups using their own combining threshold. They should get this without duplicating the rules, and the main reader's output must stay exactly as it is.

Today ProcessString does everything inline. It first drops lines that hold only a page marker, using a multiline, case-insensitive regex. Then it strips carriage returns, turns underscores and line feeds into spaces, and removes the space after bullets and numbered-list markers. That last step walks the matches from last to first over a StringBuilder. After that it replaces tabs, calls RemoveSymbols, and finally calls the private RemoveRepeatedCharacters, which takes the StringBuilder. ToWordList reads CombiningWords and MinimumCharsToCombine directly from this project's Properties.Settings. So the only way to reach any single step is through the whole pipeline, and the only way to change grouping is through the main reader's settings.

The companion screens keep their own settings class, with its own MinimumCharsToCombine. Their reader always combines words up to that threshold, whatever the main CombiningWords says. I could flip the main settings around each call, but that touches shared persisted state. The cleaner route is to turn ToWordList's body into a private overload that takes combiningWords and minimumCharsToCombine as arguments. The public ToWordList then passes the main settings, and ToWordArray passes true plus the other settings' threshold. The loop stays the same apart from reading the parameters. With a threshold of 1 the inner loop condition compares the length against -1, so it never runs and every word stands alone. The companion tests rely on exactly that.

For cleaning, I'll lift the page-number regex into RemovePageNumbering and the bullet loop into FixBulleting, both public and string-to-string. ProcessString then calls them in the same order, so its result must not change. Page numbering still runs before carriage returns are removed. That order matters: with Windows line endings the trailing \s* absorbs the \r before $ matches ahead of the \n. FixBulleting returns a string, and ProcessString builds a fresh StringBuilder from it for the tab replacement and RemoveSymbols, which still works on the builder. RemoveRepeatedCharacters becomes public and takes a string. ProcessString hands it sb.ToString(), and the first regex now reads the string directly. Nothing else in its body changes.

I also need three small repairs that the Repair screen and bookmarks probably use. CleanSpacing collapses every whitespace run to one space and trims, so the same text keys the same bookmark however it was spaced. Letter case is handled elsewhere, presumably by whoever builds the key; I should check that. RemoveWikiAnnotations removes "[edit]" in any case and bracketed numbers, but leaves other bracketed text alone. FixChapterWord replaces only the exact "chaPter". That is deliberately narrow, so ordinary words are not touched.

Callers of RemoveRepeatedCharacters need a look. It was private, so probably only ProcessString used it, but the signature change breaks any StringBuilder caller. The header comment should describe the newly public steps and ToWordArray. ToWordArray refers to SpeedReaderEnhanced.Properties.Settings by its full name, because both projects have a Properties namespace.

Tests should pin several things. ProcessString output must be unchanged on text with page lines, bullets, tabs and runs of punctuation. FixBulleting should turn "• one 2. two" into "•one 2.two". RemovePageNumbering should drop "Page 12", "3/40" and "CHAPTER 3" lines but keep lines with other words. CleanSpacing and RemoveWikiAnnotations need their own cases. ToWordArray should give one group per word at threshold 1 and combine at the default even when the main CombiningWords is off.